The XML parser's public surface is nearly unreadable. The document sink interface has callbacks named X, K, s, I, h, B, i, F, l, L, O and u. Element nodes expose members like bfg, x() and y(). The element name's local part is called C. The error exception type is QuicException, and its code is read through M(). Option requests use t, g, q and L. Anyone writing a sink or a test has to look up what each letter means. I want these renamed to descriptive names across the parser, the sink interface, their users and the tests, with no change in behaviour.

Today the parser talks to its receiver through IDocumentSink, and every method on that interface has a one-letter name. The comments next to them are the only clue to meaning: X is character data, K is whitespace or a raw entity reference, s is a comment, I is a bracketed section such as CDATA, h is a directive, and B is the XML declaration or a processing instruction. For elements, i is a start tag and F an end tag. For namespaces, l is a declaration and L is the end of a scope. O lets the sink replace an entity's expansion, and u reports a recoverable error. The tests' Sink class implements all of these. So does PathListener in the feed code. Anything that reads the parser's result is in the same state. ElementNode has bfg for its attributes, x() for its text, y() for its path, and Name.C for the local name. Errors come out as QuicException with the code in M(). The setter that turns DOM building on is called SetFragmentMode. That name is misleading, because the test helper passes a flag named dom into it.

The need is readability. There is no defect to fix. I'm choosing names that match the comments already in the code: OnText, OnWhitespace, OnComment, OnCData, OnDirective, OnXmlDeclaration, OnStartElement, OnEndElement, OnNamespaceDeclared, OnNamespaceEnd, OnEvalEntity and OnError. OnEvalEntity fits the existing DisableEvalEntityEvent option. For nodes I'll use Attributes, GetText(), GetPath() and Name.LocalName. The exception becomes ErrorCodeException, read through GetErrorCode(), because the codes are the parser's own and not tied to any transport. SetFragmentMode becomes SetBuildDom. I'm also tidying ConfigRequest's members: NameEquals, IsGetRequest, ParseBool and GetValueText. And I'm renaming the AttributePattern type to RegexPattern, since it is a general regex wrapper.

One way to do this is to keep the old names as forwarding aliases. I'd rather not. These types are internal to the project, and keeping two names per member only prolongs the confusion. A straight rename lets the compiler find every call site.

The edge here is explicit interface implementations. PathListener implements IDocumentSink.i and IDocumentSink.F explicitly, so those qualified names must change with the interface or the class stops compiling. PathListener also implements a second interface, currently called nU. Its members are h, wy, two overloads of P, m, E and v, and they need the same treatment. The two P overloads collide in a confusing way: one takes no arguments and finishes parsing, the other appends a slice of chars. I'll name the slice one Write, which makes it an overload of wy's replacement Write(char[]). The argument-less one becomes Flush. The interface itself becomes IContentListener, and KiX in the header comment becomes ContentLoader. I also need to check the other classes that implement that interface, and anything else that catches QuicException or calls M(). A careless search-and-replace can damage comments, so I'll have to reread the ones I touch.

Behaviour must not move. Option names such as CacheContent and IgnoreBadAttributePrefixes are strings that users pass in, so they stay exactly as they are. The error codes stay as well, including 201, 204, 205, 206, 207, 210 and 100.

The existing tests should pin this down once they are updated to the new names. The entity hook must still be able to replace "&amp;" with "+". Start-element logging must still read attributes through GetAttributes. The feed test must still get "Tom & Jerry" from GetText. The RSS test must still get "/rss/channel/item[2]/title" from GetPath. The malformed-document cases must still throw ErrorCodeException with the same codes, and the encoding test must still decode the ISO-8859-1 and UTF-16 files.